The DataMgr shortcut properties for each data table (global, world, object, grid, map, terrain, unit, unit log, unit deaths and the building tables) and the world save routine read each table's record through a `current` member and a cast to a type `C`. Neither fits the native-backed DataBase wrappers the project now uses, so this part of DataMgr no longer lines up with the rest of the data layer. Each accessor should return its table's actual record, or null while the table has none. Saving the world should still save the record before the table's own save runs.

Each DataMgr accessor reads its table's `current` member and casts it with `as` to the table's record type: DataGloble.Globle, DataWorld.World, DataMap.Map, and so on through DataBuildCommon.Common. The comment says the result is null when `current` is not of that type. The save routine builds a one-item list holding `dataWorld`. For each item it runs `(dataItem.current as C).Save()` and then calls `dataWorld.SaveData` with a callback that increments `saveCount`. Which type `C` refers to is unclear.

The data layer around DataMgr is being moved onto wrappers over native objects. DataBase derives from Il2CppSystem.Object, the typed tables derive from DataBase<T> with the record as T, and DataUnitDie's wrapper reads and writes native memory rather than holding managed state. Plain helper classes such as MonstData, EventData, CacheData, FSM and HretData are being made to inherit Il2CppSystem.Object with pointer constructors, and UITextHretTool is moving to the field names the native types expose. Against that model, the way to reach a table's record is probably `data`, not `current`. The untyped `C` cast in the save loop also has no clear counterpart, so this file probably no longer matches the types it uses.

Each accessor will read `this.<table>.data` and still cast with `as` to the specific record type. That keeps the property types unchanged for every caller and returns null instead of throwing when a table has no record yet. I will update the comment to say that. For saving, I will call `Save()` on the list item itself instead of casting its record to `C`. This removes the unclear type and the case where a failed cast leaves null and `.Save()` then throws. I still need to check that DataBase's `Save` actually saves the record, because the existing comment says the world record's Save runs before the table's SaveData, and that order has to hold. I am not changing the list, the `saveCount` bookkeeping or the SaveData callback.

All the accessors change the same way, so they have to change together. If one still read `current`, it would behave differently from the others or fail to build. Other code that reads `current` on these tables, or calls these properties and expects something other than null before load, still needs checking.

Tests should check that each accessor returns the same object as its table's `data` once the table is loaded, and null before then. A save test should confirm that the world's Save is called, that the call comes before SaveData's callback fires, and that `saveCount` advances as it did before.